RemoveAcentos deletes symbols outright, so words or numbers separated only by a symbol such as a slash get glued together in text sent to the NF-e. Symbols should instead be replaced the way Tira_Simbolos normally replaces them, so separated parts stay apart.

Right now RemoveAcentos calls Tira_Simbolos with TrocarPor forced to vbNullString. Every disallowed symbol is therefore deleted with nothing in its place, and text like "A/B" collapses into one token before Tira_Acentos and Trim run. The other flags are what I want to keep: PermiteSinalMenos and PermiteCifrao stay True, and PermiteArroba, PermiteAsterisco and PermitePipe still pass through from the caller. The fix is to stop overriding TrocarPor and let Tira_Simbolos use its default replacement. I still need to check what that default is, probably a space. I prefer this over hard-coding a separator here because it keeps RemoveAcentos in line with other callers of Tira_Simbolos.

A symbol at either end now becomes the replacement character, and the outer Trim should absorb that if it is a space. Runs of symbols may leave several spaces in a row, which Trim does not collapse. The TiraSimbolosFinal step still strips trailing characters that are not ASCII letters or digits. The comment above the call says symbols are "removed", so it may need rewording. Tests should pin down that a slash between two words leaves them separate, that plus, minus and dollar survive, and that leading and trailing symbols do not leave padding behind.